Copying a CCIL call scrip drops two fields. Its market lot and record number come through unset, while the FT code, last update time, price multiplier and symbol carry over. Anything that works from a copied scrip then sees a wrong lot size or record number. A copy should carry these two fields as well.

CTickerPlantCCILCALLScripInfo.CopyFrom copies the detail fields one at a time: m_nFTCode, m_nLastUpdateTime and m_nPriceMultiplier. It then block-copies 5 bytes of m_btCCILSymbol. Nothing assigns m_nRecordNo or m_nMarketLot, so a fresh copy keeps whatever those fields start with on the target. The copy is field by field and there is no memberwise clone, so any field left out of the list is simply lost. The fix is two more assignments next to the existing ones, in the same style. I'd rather not switch to a struct-wide or reflection-based copy. The symbol BlockCopy depends on both arrays being at least 5 bytes, and changing the copy approach would risk that.

The test should set m_nFTCode, m_nMarketLot and m_nRecordNo to distinct values that are not their defaults, then CopyFrom into a new instance and assert all three. FTCode is included to confirm the existing copying still works. I'll also check whether other CCIL scrip types copy their detail the same way and have the same gap.